The coordinate system for MGRS 100 km squares cannot say what its EPSG code is, although other coordinate systems can. There is no EPSG code for an MGRS square, so asking for one should give a clear "no code" answer, not a build error or a made-up number.

This class converts a point into a target marker's world-space system through base.ConvertTo, subtracts the marker's Origin, and wraps the result in the marker's RenderSpaceCoordinateSystem. It does not yet give an EPSG code. The base coordinate system probably now expects each subclass to supply one as an int, so this class must state its own value. MGRS squares are not in the EPSG registry, so I will return -1. Throwing would break any caller that reads the code of every system. A nullable type would not match an int property. Callers have to treat -1 as "no code", and I should check the places that look up or format EPSG codes.

The topology types now sit in Topology.Core (Point2I, Ray2D and the others). This file already imports that namespace and aliases Point3D to it, so I can drop the Topology2D import. Then the file imports only Core among the topology namespaces. A test should check that this system reports -1 and that conversion results do not change.